Top-up amounts in the voucher list show differently depending on the device's regional settings. Amounts of a thousand or more come out garbled, for example "1,234,50". The amount should always read like "1234,50" plus the currency, whatever the locale, so users see one consistent value.

Right now Amount is built by formatting Value with "N2" under the current culture and then replacing every '.' with ','. That works for small values, but N2 also adds group separators. Under a '.'-decimal culture, 1234.5 becomes "1,234.50", and after the replace it reads "1,234,50". Under a ','-decimal culture it becomes "1.234,50", and the replace turns that into the same ambiguous string. Other cultures may use yet another group separator, so the text depends on the device locale. The DateTime line just above already pins CultureInfo.InvariantCulture, so that pattern is already in use here.

I'll switch to "F2" with the invariant culture. It has no grouping and always uses '.', so the existing Replace reliably yields a single ',' decimal mark. I'm keeping the Replace rather than building a custom NumberFormatInfo, to keep the change small. I'll update the comment too. Negative values and rounding to two places keep F2's invariant behaviour. A test should format 1234.5 under both en-US and de-DE and expect "1234,50" followed by a space and the currency. It should also check that 12.5 gives "12,50".